The shared value-object layer can describe waybills, parcels, endorsements and miscellaneous data, but it has no way to carry scan events or delivery tasks. So an event submission can't include the events or tasks recorded on the device. There is also no shape for sending a login (user name and password) to the service, or for returning manifest details to a caller. The service contract should expose events, tasks, an authentication request and a manifest response alongside the existing types. Clients generated from the service need to be able to build and read these messages.

Right now the LanvoVo namespace holds plain property-bag classes for waybills and related data. Each is a private backing field with a public get/set, and the file already pulls in System.Web.Script.Serialization. The event request that clients build is meant to carry Endorsements, Events, MiscellaneousDatas, Parcels and Tasks. Events and Tasks have no server-side type behind them yet, so that part of the payload has nowhere to land. There is also nothing to describe a login call or what a manifest lookup returns.

I'll follow the existing style exactly rather than switch to auto-properties or attribute-decorated contracts. Matching the file keeps it consistent, and the generated client proxy already maps these names under the LanvoVo data-contract namespace. An Event is a flat record: ids for event, type, status, task, waybill, parcel, endorsement, application user and company, plus route code, source, destination, coordinates and two timestamps. I'm keeping every one of those as a string, including Event_Datetime, Download_Datetime, Longitude and Latitude. Devices send them as text, and parsing them at the contract boundary would reject payloads that only differ in format. A Task is mostly strings too. The exception is Cash_Amount, which is a double because it's an amount that will be summed and compared.

For the collections I'm using the wrapper shape the request already expects. An Events class holds a List<Event> named Event, and a Tasks class holds a List<Task> named Task. A property named the same as its element type is legal C#, and it keeps the serialized element names matching what the client proxy sends.

The authentication request is just UserName and Password. Its class name is spelled AutheticationRequest. That is odd, but the client proxy already uses that contract name, so correcting it here would break the mapping. That would be a separate change touching both sides.

ManifestResponse is a bit different because it mirrors stored data rather than device input. Company_Id, No_Of_Tasks and LANRITOR_User_Id are int, and Manifest_Date is DateTime. Trip_ID, Route_Id and Depot_Id are int?, since a manifest may not yet be tied to a trip, route or depot. Company_Id is a string on Event and Task but an int here. That inconsistency is deliberate for now, because it follows where each value comes from. There are a few edge cases:
- Cash_Amount is not nullable, so a task sent without it deserializes as 0. Callers should treat 0 and "not provided" as the same thing.
- Manifest_Date defaults to DateTime.MinValue if it is never set.
- A class called Task may clash with System.Threading.Tasks.Task in any consumer that imports that namespace. I need to check the files that use these types and qualify the name where needed.

Beyond this file, the service operations need to accept and return these types, and the client service reference has to be regenerated so its Task, Events, EventRequest and AutheticationRequest proxies line up.

A test should do several things:
- Round-trip an EventRequest carrying two events and two tasks through the service, or through JavaScriptSerializer, and check that every string field survives unchanged, including coordinates and timestamps in whatever format they were sent.
- Confirm that Cash_Amount keeps fractional values, and that omitting it yields 0.
- Serialize a ManifestResponse with null Trip_ID, Route_Id and Depot_Id and confirm they come back null rather than 0.
- Check that an AutheticationRequest posted by the generated client arrives with UserName and Password populated.